The fruit store lists cherry and melon packs with localized quantity labels, but tapping a paid pack does nothing, so players cannot buy fruit from the store screen. A tap on any paid cherry or melon pack should start the purchase of one unit of that product. The rewarded-video melon entry should not be affected, since it is not a paid purchase.

Today FruitsBuyQuantity only switches on its product id to fill in the quantity label. The cherry packs and melons1 through melons4 read their counts from ProductIds.VALUES, and melonsRewardedVideo gets a fixed "20". Nothing registers the item for input, so a tap on it has no effect. I'll register the item's own gameObject with InteractionUtils.addObject against the HudCam camera, the same way OkPopup wires up its ok button. The handler is onBuyPressed, which calls PurchaseOperations.instance.buyProduct(this.id, 1, null, null). I'll pass null for the callbacks because I don't yet know what success or failure feedback the store needs, and that still deserves a look.

I'll do the registration only inside the paid cases, so the rewarded-video entry and any unknown id stay non-interactive. That is why I'm not putting a single registration after the switch. OkPopup calls removeObject in OnDestroy. I'm not adding that here, but whether store items need the same cleanup should be checked. A test should confirm three things. Tapping a paid pack calls buyProduct with that pack's id and quantity 1. Tapping melonsRewardedVideo starts no purchase. Labels keep rendering as before.